Posting a cash book statement can fail on an analysis line that has no instigators recorded. It can also fail when no instigator mapping exists at all, because the lookup throws. Lines without instigators should be skipped with nothing allocated, so the posting still completes for everything else.

Right now, for each CashBookStatementTransactionAnalysis row in the posting result set, the loop finds the matching row in DataSet by index. It then indexes analysisInstigators directly with that row. If the dictionary has no entry for the row, the indexer throws. If analysisInstigators itself is null, the code throws a null reference. Either way the whole posting aborts over a line that simply has nothing to allocate. Analysis lines without banking instigators are probably legitimate, for example lines entered by hand.

I'll guard the lookup with a null check and TryGetValue, and continue to the next row when there is no entry. That way AllocateAllAmountsToFirstTransaction is never called for such lines. The obvious alternative is a ContainsKey test followed by the indexer. That does two lookups, and it still needs the null check, so TryGetValue is cleaner. The callers that build analysisInstigators still need a look, to confirm that null is a real possibility and is not masking a bug upstream. Tests should cover three cases: posting with a null map, posting with a map missing one line, and a line that has instigators still getting its allocation.